In LevelSixGameFive, the method that places the check markers after a pair is found names its two looked-up objects `inactive` and `active`. Those names are misleading: one is always the Left twin, the other the Right twin, and both have to be active or the lookup fails. Please give them names that say which side each object is on, matching how the other spot-the-difference games now name theirs, so the code is easier to read and harder to misuse.

Right now the method calls GameObject.Find on nextItemToDisabeCollider and on current. According to the comment, the first is always the Left twin and the second the Right twin, whichever side was tapped. It then instantiates a checker on canvasRight, positions it from the right object through InverseTransformPoint, sets it to sibling index 0, and disables the left object's collider. After that it does the same on canvasLeft from the left object and disables the right object's collider. The names `inactive` and `active` describe neither side nor state. Since Find only returns active objects, `inactive` is also misleading. The sibling games LevelSixGameSix and LevelFiveGameThree are moving to leftObject/rightObject-style names, so I'll follow that here.

This is a pure rename of the two locals, plus an update to the comment that mentions them. Nothing else changes: each marker stays on the canvas that matches its object's side, and both colliders still end up disabled. I'm leaving the string variables alone, including the misspelled nextItemToDisabeCollider, and the older collider2D accessor too, so the change stays a readable rename with no behaviour change. The null case when either twin is inactive is unchanged. A test would match a pair by tapping either side. It should check that one marker lands over each twin on its own canvas and that both twins' colliders end up disabled, exactly as before.